The message box form fails to open when an image it asks for is missing from its embedded resources. The missing-resource exception propagates out of InitializeComponent, so no message is shown at all. A missing picture should leave a blank spot instead. A missing icon should leave the form's default icon.

InitializeComponent in XMessageBoxForm builds a plain ComponentResourceManager and pulls its pictures and icon through it. A missing entry throws MissingManifestResourceException, and the whole form construction aborts. That is especially bad here, because the message box is how the framework reports errors. InfoPanel and InfoPanelPopup follow the same pattern and have the same weakness. So I am putting one shared subclass of ComponentResourceManager in the gui Properties namespace rather than wrapping individual calls in try/catch. Both GetObject overloads route through the culture overload. On the missing-resource exception it returns a blank 16×16 Bitmap. For names ending in "Icon" it returns null, so the form probably just keeps its standard icon.

Declared types stay ComponentResourceManager-compatible, so ApplyResources callers are unaffected. The file also imports com.mivenia.framework.common, whose Application type probably collides with Windows Forms' Application under the gui usings, so I am adding an explicit alias to keep references unambiguous. A test should build the form with a resource missing and expect no exception, and should check for a null icon and a placeholder bitmap.